In GetDiagnostics, the set that collects window handles of reachable Excel instances is named as if it held a count, and it goes through a needless temporary variable. Make this part easier to read without changing the diagnostics it reports.

Right now GetDiagnostics builds a HashSet<int> called instanceCount. It walks ExcelRotHelper.GetRunningExcelInstances(), copies each app.Hwnd into a local, and adds that to the set, with a catch around it. Later AccessibleInstanceCount comes from instanceCount.Count. The name is misleading because the variable holds a set of handles, not a number. That invites confusion at the point where .Count is read. The local hwnd serves no purpose either. Reading app.Hwnd inside the try is what can throw, and that read stays inside the try when it is passed straight to Add.

I'll rename the set to instanceHwnds and inline the Hwnd read. The only other place that uses the set is the Count used for AccessibleInstanceCount, so that one spot changes with it. Behaviour should stay the same. Duplicate handles are still deduplicated by the set, instances that throw still fall into the catch, and ExcelProcessCount and BridgeIsElevated are untouched. Any existing test of AccessibleInstanceCount should still pass without edits.